A DMX channel zone control UI can't be created from control UI info of type DMXChannel. The constructor accepts only HVAC info and throws on everything else. Construction should succeed for DMXChannel info and reject all other types, so DMX channel zones can actually get their control UI.

The private constructor of DMXChannelZoneControlUI passes its arguments to the base constructor first. It then compares zoneControlUIInfo.ZoneControlUIType against ZoneControlUIType.HVAC and throws BelridorInvalidArgumentException when they differ. This is backwards for this class. Info meant for a DMX channel always throws, and HVAC info gets through to build a DMX object. The check was probably copied from an HVAC counterpart and never adjusted. The fix is to compare against ZoneControlUIType.DMXChannel and update the comment to match.

I'm not widening the check to allow both types. The class is meant to accept exactly one type. The thrown exception and its I18NStringKey.Integration_Invalid_Analog_ZoneControlUIType key stay as they are. Their name looks like they belong to the analog case, so the message text probably still needs a look. On success, SliderLowEndType is still set to SlideToOff. Tests should cover three cases: DMXChannel info constructs and ends with SliderLowEndType set to SlideToOff, HVAC info throws BelridorInvalidArgumentException, and so does any other type.